The tips window keeps its tip count in several places that must agree by hand. The array is sized with a literal 5. The random start on load uses Next(5). Stepping left from the first tip wraps to a literal 4. Only the right-arrow wrap uses the constant iNum. Adding or removing a tip means finding every copy, and missing one gives an out-of-range index or a tip that can never be shown. The tip count should be stated once, so that changing it keeps loading, wrapping and storage consistent.

Today strContent is allocated as new string[5], and helper_Load picks its starting tip with ran.Next(5). picLeft_Click resets to 4 when iCurrent drops below zero. picRight_Click already compares against iNum and resets to 0. The doc comment on iNum even warns that it must equal the array length and that picLeft_Click hard-codes 4, so the coupling is known and only held together by comments. I want iNum to be the single source. The array size becomes iNum. Load uses ran.Next(iNum), whose exclusive upper bound still covers every index. The left wrap becomes iNum - 1. This works because iNum is a const, so a field initializer can reference it even though it is declared below the array. I could also drop iNum and use strContent.Length everywhere, which would be equally correct. But iNum is already the name the right-arrow code uses, so keeping it changes the least.

The comments that cite indices 4 and 5 need rewording to speak of the last tip and iNum. The iNum doc comment should stop describing the old coupling. Behaviour with five tips is unchanged. A test should pin down three things: clicking left from index 0 shows the last tip, clicking right from the last tip shows tip 0, and the load index always falls within 0 to iNum - 1. Wherever strContent is filled probably still needs a look, to confirm it fills exactly iNum entries.